The loading spinner during account requests does not reliably match what is happening. A failed request, a request rejected before sending (empty field or no network), or a Facebook failure can lower the spinner count more times than it was raised. The spinner then disappears too early or gets stuck on later requests. Separately, a display name typed during sign-up can stick around and be applied to a later, unrelated login answer. Every account request should raise and lower the spinner exactly once, and a sign-up name should apply only to its own answer.

Today `CanSendRequest` raises the spinner count only after the empty-value and network checks pass. `HandleCommon` always lowers it, and `HandleError` lowers it again. A request whose answer fails therefore goes down twice: once in `HandleCommon` and once in the `HandleError` that follows. A request rejected in `CanSendRequest` ends with an error without ever being counted. The existing comment on `HandleError` already admits that Facebook failures lower the count with no matching raise. The count is not balanced per request, so the spinner misbehaves.

I want a single rule: each request is counted once at its start and uncounted once at its end. I'll move the increase to the top of `CanSendRequest` so it runs before any check. Then every request that reaches it, sent or not, is counted, and the `HandleError` that ends a rejected request balances it. `HandleCommon` should lower the count only on success, because on failure `HandleError` does that.

The `EmailExists` branch is the awkward case. It ends the request and sends a sign-in in its place instead of calling `HandleError`. So that branch must lower the count itself, or the follow-up request's own increase stacks on an unbalanced one. An alternative is to keep the decrease in `HandleCommon` and drop it from `HandleError`. I reject that because `HandleError` is also the path for rejected and unsent requests, which never reach `HandleCommon`. Facebook failures still call `HandleError` directly. Those call sites, probably elsewhere, need a look to make sure they pass through `CanSendRequest` first, or they will still underflow.

For the display name, `HandleCommon` falls back to `mPotentialDisplayName` and never clears it. I'll take a local copy and clear the field at the start of every answer, successful or not, so a name belongs only to the answer it came with. A test should check that the spinner count returns to its starting value in four cases: a successful request, a server failure, a request rejected for an empty value or no network, and the `EmailExists` redirect followed by its sign-in. A test should also check that a failed sign-up's name does not appear on a later login that returns no `DisplayName`.